After an undo or redo on a property tracked by the dynamic undo decorator, the next change records the wrong old value. It uses the value from before the undo instead of what the object now holds. Later undos then restore incorrect values. Each change should start from the object's actual current value.

Right now SetTrackedPropertyOfDecoratedObject hands the undo service the current value, the new value, and a setter lambda. The lambda only calls base.SetPropertyOfDecoratedObject. The currentPropertyValue passed in probably comes from the tracking info that PropertyChangeTracker keeps. When the service runs the lambda for an undo or redo, the object changes but the tracked current value does not. So it stays at whatever the last forward set left there. The next forward change then records a stale "before" value. Undoing that change writes back something the object never held at that point.

I want the lambda itself to update PropertyChangeTracker.GetPropertyTrackInfo(propertyName).CurrentPropertyValue before it writes through the base class. Every path the service takes then keeps the tracker in sync: execute, undo and redo. Updating the tracker only after the service call returns would not work. It would miss undo and redo, and it would wrongly record deferred or rejected sets as applied. This method still returns true whether or not the service applies the change, and the doc comment already says so. Whether something else writes CurrentPropertyValue for forward sets still needs a look, so I don't write it twice in conflicting ways. A test should cover four steps: set A→B, undo, then set to C, then undo again. The object should end at A, not at B.